The connection class mixes up dossier lists. After a filtered search, a production lookup or a portfolio fetch, `getDossiers` can return that narrower list instead of every dossier. `GetDossiersFiltre` and `GetDossiersListeDia` return their first result again, whatever filter or list id is passed later. For a product code it does not handle, `RecupererPortefeuilleProduction` can hand back dossiers left over from an earlier call. After signing in as another user, lists from the previous session can still be served. `getNbDossierJFE` can throw instead of reporting zero. Each call should return what its own arguments ask for.

The root of most of this is one shared `dossiers` field. `getDossiers` uses it as its cache and reloads it only when `bFull` is false. Several other methods write into the same field and never reset `bFull`: the single-dossier production lookup with its `metier.getDossiers(filtres)`, `getPortefeuilleProduction`, `RecupererPortefeuilleProduction`, `RecupererPortefeuille`, `GetDossiersFiltre`, `GetDossiersListeDia`, and the product-switch method that clears `_dossiersAutorisesProduction` first. After any of them runs, the "full" list is really the last filtered result. The comments already admit this, and the default branches of two switches even say the previous content survives.

I could reset `bFull` in every one of those writers. That would cost a full reload after each filtered call, and it still lets an unknown product code return whatever was last loaded. The simpler fix is to make `dossiers` a local variable in each of those methods, declared null where a switch may leave it unassigned. Then `getDossiers` is the only owner of the field, and its cache means what it says. The unknown-code branch of `RecupererPortefeuilleProduction` leaves the local null, so it should return null with its message rather than converting stale data. I'll check that the conversion after the switch tolerates a null list, and rewrite the comments to match.

`GetDossiersFiltre` and `GetDossiersListeDia` have a separate problem. They fill `_dossiersFiltre` and `_dossiersListeDia` once and return that array on every later call, whatever the filter or id. Caching per filter would need equality on `BRIDATOFiltreDossier`, which it probably doesn't have. I'll clear each field at the start of the call instead. The result is still kept, so `GetDossierFiltre` and `GetDossierListeDia` can keep reading it by index. The `== null` guard becomes always true, and I'll leave it to keep the change small. Id 0 must still return null.

The method that builds a new `BRIDATOMetierCollab` for the current connection only nulls `dossiers`, so `bFull` can stay true from the earlier session. `getDossiers` would then skip reloading and use a null list. The other per-user caches must be reset at the same point: `bFull`, `bMaintenance`, `_dossierJFE`, `_cabinetsAutorises`, `_dossiersAVAC`, `_dossiersFiltre`, `_dossiersListeDia`, `_activites` and `terminologie`. Otherwise the next user sees the previous user's authorized firms, activities or terminology. I'll check that each of these is lazily rebuilt when it is null, so clearing them only forces a reload.

`getNbDossierJFE` calls `.Length` on `getDossiersJFE()`, which can return null, for example when not connected or when nothing matches. A count of zero is the sensible answer, and callers probably loop on it.

Tests should run against a real test database and pin these points down. A filtered call, a production lookup or a portfolio fetch followed by `getDossiers` must still return every dossier. Two `GetDossiersFiltre` calls with different filters must give different results, and the same goes for two list ids, with index access following the latest call. `RecupererPortefeuilleProduction` with an unhandled code must return null and set the message, even after a successful call. Reconnecting as another collaborator must not expose earlier lists. `getNbDossierJFE` must return 0 when there are no JFE dossiers. The test helper that creates dossiers also needs to add an authorization row, so the connected user can see those dossiers.